AdomdPivotTable is declared in several source files, each as a full, non-partial class, and some context-menu handlers are defined in more than one of them. The project cannot build cleanly this way. The class should be one logical type spread across its files, with each handler defined exactly once. Behaviour must not change: running a cube action, showing member properties, drilling down and adding or removing measures should work as before.

Each file opens with its own `Public Class AdomdPivotTable`. VB accepts several declarations of one class only when at least one of them is marked `Partial`, so these clash. Some handlers also appear more than once: OnShowMemberProperties is removed from one file while another keeps it, and OnAddRemoveMeasures and OnHierarchyClicked are taken out of their files too. In this file I mark the class `Partial` and drop OnRunAction. That handler accepts only an exact ToolStripMenuItem whose Tag is exactly Cydalio.Connectors.Olap.Action, and then raises PivotTableEvents.RunButtonClick with the Action as payload. I still need to check that another part keeps one copy of it with the same behaviour, and that whatever wires it to the action menu items still finds it. I prefer partial declarations over merging everything into one file, because the split by concern stays readable.

The parts give the base type as PivotTable in some places and Cydalio.Win.OLAP.PivotTable in another. Partial parts must agree on the base type, so I need to confirm that the imports make both names resolve to the same class. The first test is a clean compile. A behavioural check should then confirm that an Action-tagged menu item raises RunButtonClick with that Action, and that any other tag or sender is ignored without an error.